Several web-service handlers that take a JSON body (saving a consent form with its images, sending document images, previewing, completing, temporary sharing, and the temp-path handler) each keep the parsed request in a local named `aaa`. The name says nothing about what the variable holds. That makes these near-identical handlers harder to read, review and compare. The same kind of placeholder names sit in nearby code too. I want these locals renamed so that they describe their contents. Behaviour, responses and log output must stay exactly the same. This is a readability cleanup only.

Each handler follows the same pattern. It sets the response content type, then parses `contents` with fastJSON into a `Dictionary<string, object>` held in `aaa`. If that is null or empty, it returns the "데이터null" error. Otherwise it pulls string-encoded sub-objects out of it: `formInfo`, `imgstr`, an optional `record_json` and `doc_complete_json`, and in the preview, complete and share-update handlers the `map` inside `formInfo`. It hands these to `Global.mainform` or `Global.Dao` and finally calls `aaa.Clear()` before building the response. The only thing wrong is the name. `aaa` is the whole decoded request envelope, and a reader has to work that out from each use.

I'll call it `request`. It is the top-level payload the client posted, and the inner pieces already have descriptive names (`formInfo`, `img`, `record_json`, `doc_complete_json`, `returnobj`), so `request` sits naturally above them. I considered `payload` and `body`, but `request` matches how the error text and handlers talk about an incoming call. I checked that no local named `request` already exists in these methods. In the parts I have, the other locals are `ctx`, `dt`, `result`, `formInfo`, `img`, `record_json`, `returnobj`, `returnobj_formInfo` and `temp_path`, so there is no clash. I still need to confirm that in the full bodies and the enclosing class, because a field or parameter named `request` would be shadowed quietly.

This is a pure local rename, so every occurrence inside each method changes together. That covers the declaration, the null and Count check, each indexer lookup, `ContainsKey("record_json")`, and the trailing `Clear()`. Missing even one would fail to compile rather than misbehave, which is reassuring. I'm deliberately leaving the rest alone: the repeated parse-then-`Clear()` shape, the casts `(string)request["..."]` that throw if a key is absent, the unused `dt`, and the `RturnStrJson` spelling. Pulling the shared parsing into a helper is tempting because seven handlers repeat it. But that would change exception paths and the order of side effects, and it doesn't belong in a rename.

Edge cases stay exactly where they are. A null or empty parse still returns the same error string. A missing `record_json` still falls back to an empty dictionary. A missing `formInfo`, `imgstr` or `doc_complete_json` still throws `KeyNotFoundException` into whatever catch surrounds each handler. In the temp-path handler, `Clear()` still runs right after `formInfo` is read and before `temppath` is used. That is fine because `formInfo` is a separate deserialized dictionary.

The same cleanup applies elsewhere in the codebase, and I'll do it consistently. The `foreach (string aaa ...)` loops that split decrypted row text become `field`. `temp55`/`tempd` in `InitCondition` become `item`/`entry`. The `test` arrays from splitting an autoset list entry become `titleAndOrder`. `dichai`, `dichai2` and `dichai3` in the chart folder walk become `yearDir`, `monthDir` and `dayDir`. None of these change logic. The existing comments about `:` splitting and the reversed folder walk stay true.

Since behaviour shouldn't move, the useful check is that the project builds and the endpoints answer the same requests identically. For a valid body, a save or share should return `result` plus the path, and preview and complete should return the same JSON. An empty body should still return the null-data error, and a body without `record_json` should still succeed. If handler tests exist, a before-and-after comparison of responses for one fixture per endpoint pins this down. Otherwise a quick manual call against each route is enough.